The segmented curve primitive still uses its own names for shared state: Owner with Extents, Polarity, Selected and Aperture. The arc, pad and surface primitives now use Layer with Bounds, DarkPolarity, IsSelected and ApertureIndex. The curve should use the same vocabulary so that it works with the rest of the geometry code. Its behaviour must not change: transforms still widen the containing extents, and clones still carry the same state.

Today the curve's transform methods (the one ending near line 553, MirrorX and the next mirror method) recompute Bounds from the child segments. After that, if Owner is non-null, they set Owner.Extents to the combined bounds, so the extent only grows. Clone builds a new SegmentedCurve and assigns it the same Owner. It deep-clones each segment and copies Polarity, Bounds, IsHollow, IsClosed, Id, origin and Aperture, and it forces Selected to false. The problem is naming. The other primitives now reach their container through Layer and widen Layer.Bounds, and they use DarkPolarity, IsSelected and ApertureIndex. The curve's old names no longer line up with theirs.

I am doing a straight rename rather than a compatibility shim, such as a property that forwards Owner to Layer. A shim would keep two vocabularies alive, and the sibling classes have already moved to the new names outright. The semantics stay as they are. The null check now tests Layer. Extents stay grow-only, combined with GeometryMath.CombineBounds. Clone still resets the selection state, now IsSelected, to false. The existing comment about owner extents only growing still describes the behaviour. Callers elsewhere that set Owner, Polarity or Aperture on a curve probably need updating as well, and that still needs a look.

Tests should check three things. A clone keeps Layer, DarkPolarity, ApertureIndex, IsClosed, IsHollow and Id, and has IsSelected false. A mirror or transform with a Layer attached enlarges Layer.Bounds to include the new curve bounds and never shrinks it. With Layer null, the same calls do not throw.